The install window carries its own copy of the release verification key, separate from the embedded release trust data it already uses for publishers and content. When the key is rotated or differs per build, the window can verify against a stale value. The installation station also never gets an address to start the remote session: it is always cleared to nothing, so first launch cannot reach its start endpoint. The installer should take both the release key and the start address from the embedded release trust configuration, so there is one place to update them.

Today `RunInstallation` builds an `InstallChecks` from `EmbeddedReleaseTrust.Publishers()` and `EmbeddedReleaseTrust.Content()`, but for release trust it passes `ReleasePublicKey`, a string constant declared at the top of `InstallWindow`. That same constant goes to four places: `WithReleaseTrust`, `InstallCoordinator.PrepareAndActivate`, `InstallFirstLaunch.RuntimeReady` inside the `MachineInstallStation` callback, and `InstallFirstLaunch.Run` in the `firstStart` delegate. Right after the station is created, `station.StartRdpAddress` is set to null.

So the problem has two parts. First, the key lives in the window, while everything else about release trust comes from `EmbeddedReleaseTrust`. If the embedded trust data changes and nobody edits this constant, the window passes the old key and the four callers quietly check against it. Second, forcing `StartRdpAddress` to null means the station never gets a start address, whatever the build's configuration says. Both values belong with the rest of the embedded trust data.

I will drop the constant and read the key from `EmbeddedReleaseTrust.ManifestKey` at all four call sites, and set `station.StartRdpAddress` from `EmbeddedReleaseTrust.StartVpnAddress`. I could keep the constant and just have it initialise from the embedded source. But a second name for the same value invites the same drift again, and every use is inside one method anyway. Referring to the embedded member directly keeps it to one source of truth. I still need to check that `ManifestKey` and `StartVpnAddress` exist on `EmbeddedReleaseTrust` with matching types (a string key in the form the callers take, and something assignable to `StartRdpAddress`), and add them there if they don't. The constant was read in place each time, so `ManifestKey` should also be cheap to read repeatedly; a static readonly field or a simple property fits. The property name mentions VPN while the station property mentions RDP. That mismatch is unclear, and I'll confirm it is the intended value rather than rename either side here.

For edge cases: if the embedded configuration has no start address, `StartVpnAddress` may be null. That matches today's behaviour, so the station should still handle null. Whether it also copes with an empty string needs a look. If `ManifestKey` could come back null or empty, the checks would fail at verification rather than at build time. I'd prefer it to be a required embedded value, so the failure shows early and clearly in `PrepareAndActivate`. That failure would surface through the existing error path instead of being hidden.

While I'm in this method's caller, the line after `await operation(...)` copies `outcome` into a redundant `result` variable and then reads `Directory` from it. I'll read `outcome.Directory` directly with the same null check, so `prepared` is still null when the outcome is null. The following `string.IsNullOrWhiteSpace(prepared)` guard then throws exactly as before.

Tests should pin down that every consumer gets the key from the embedded trust. Building `InstallChecks` via `WithReleaseTrust`, preparing, checking runtime readiness and first launch should all see the same value `EmbeddedReleaseTrust.ManifestKey` returns. `MachineInstallStation.StartRdpAddress` should equal the embedded start address, including when that is null. A small test of the outcome handling should confirm that a null `InstallOutcome` or one with a blank `Directory` still throws "Prepared directory missing", and a valid directory moves on to `ResultCode=3`.